Building words does not work at all right now. Tapping grid letters or extra letters adds nothing to the word. Backspace and clear-all do nothing. Every word counts as invalid, so submitting always fails, and the word display never updates. The game needs this to be playable: tapped letters should join the word in tap order and show in the word area with a live valid or invalid state. Words should be checked against the loaded dictionary without regard to case. A valid word should be handed on for scoring and then cleared, while an invalid word stays in place for editing.

Every member of WordsManager is an empty stub. Reset does nothing. SubmitWord and IsValid return false. LetterSelected and LetterUnselected accept only an ExtraLetter and ignore it. RemoveLetter and RemoveAllLetters are empty. Letter.Select now toggles its selected flag and calls LetterSelected or LetterUnselected with itself, a Letter, so the current ExtraLetter-only signatures can't even receive grid taps. I'm widening both to take an Object and branching on the concrete type.

I have to keep two views of the word. The existing letters list holds only grid Letters, which is what scoring and grid removal care about. A new ordered list holds Letters and ExtraLetters together in tap order, because that order is what spells the word and what the word container indexes by. When a letter is unselected I look up its index in the ordered list. If it isn't there I return quietly. Otherwise I remove it from both lists, destroy an ExtraLetter's object since it is only a copy, and tell the container to remove that index. Backspace and clear-all go through a helper. For a grid letter the helper calls its own Select, so the selected flag and any bonus letter's state toggle back too. Clear-all walks backwards because each unselect shrinks the list.

On submit, a valid word has both lists copied, then Reset runs, then the broadcast goes out with the grid letters, the ordered letters and true. Resetting first matters. Letters that leave the grid during that broadcast may come back through LetterUnselected, and they should find an empty word rather than disturb it. After that I clear the container, refresh the display, and only then destroy the extra-letter copies, so listeners can still read them during the broadcast. An invalid word is left alone and false is returned.

For validity, the word is built by concatenating each entry's letter and upper-casing it, and IsValid looks up its lower-cased form in the words dictionary. It also guards against a null dictionary, since the words may not have been loaded. The test setup stores "cat" in lower case while Letter shows upper case, so both sides of the comparison have to be case-insensitive. Every change to the word also refreshes the container's word and isValid.

The word container still needs a look: it has to accept any letter object in AddLetter, and have RemoveLetter(index, bool), Clear(bool), word and isValid. ExtraLetter also needs a letter field. A test should tap a dictionary word on a preset grid, confirm it, and check that the score changes and the word area empties. It should also check that an invalid word stays, and that backspace and clear-all deselect the grid letters.